In the protocol editor, the dynamic-range setting of fluorescence and TRF multi-wavelength endpoint steps is not stored on the step at all. For luminescence, the choice only reaches the model under a name that does not match the one validation errors use. Choosing a dynamic range in these editors should land on the protocol step, so the reader gets the range the user set and validation messages point at the right field.

Right now the fluorometric multi-wavelength step carries Reading and its wavelength pairs. The TRF step carries only Wavelengths. Neither has anywhere to keep a DynamicRangeType, so the dynamic-range editors on those steps have nothing to bind to. The luminometric step does store LuminoModuleDynamicRange, but its validation errors refer to the property as DynamicRange. The editor probably binds by that name too, which is why the choice never seems to arrive.

I'll add a DynamicRange property of DynamicRangeType to both FluorometricMultiWLMeasurementStep and TRFMultiWLMeasurementStep. For the luminometric step I won't rename LuminoModuleDynamicRange, because that name is what gets serialized and existing protocol files depend on it. Instead I'll add a DynamicRange alias that reads and writes LuminoModuleDynamicRange and mark it XmlIgnore, so the value isn't written to the file twice under two names.

The test should add the step editors to the tree and set the dynamic range through each editor's view model: High for fluorescence, Low for TRF, High for luminescence. It then checks that the values land on the model steps, with the luminescence value readable through LuminoModuleDynamicRange.